The fatigue assessment view model still sits in the old `Torneno` namespace and imports `Torneno` namespaces that are being renamed to `Csrs` across the solution. It should live in `Csrs.FatigueAssessmentModule.ViewModel`, reference the renamed namespaces, and drop `using` directives that serve no purpose, so it builds alongside the other migrated files.

This partial of `FatigueAssessmentViewModel` declares `Torneno.FatigueAssessmentModule.ViewModel` and imports `Torneno.Common.Base`, `Torneno.CustomControls` and `Torneno.DataModel.Entities`. Other partials of the same class are moving to `Csrs.FatigueAssessmentModule.ViewModel`. If this one stays behind, the compiler sees two unrelated classes instead of one partial class, so this file has to move with the others. I switch the namespace and those three imports to their `Csrs` equivalents. I also drop the imports that look unneeded: `Torneno.Interfaces.Trip.Enum`, `Torneno.Stage2.Common.TripClasses`, `Torneno.FatigueAssessmentModule.Validations`, `Torneno.DataModel.Common` and `Torneno.Stage2`.

The `TrafficTypeEnum` alias still points at `Torneno.Interfaces.Trip.Enum.TrafficType`, and `TORNENO.RuleEngine` stays. Those assemblies are probably not renamed yet, so both still need a check. The real test is a clean build. If any type came only through a removed import, the build will flag it. It is also worth confirming at run time that XAML and any reflection-based lookups still resolve the view model under its new namespace.